The function token member that holds a formula function's argument count is currently named `Unmanaged`. The name says nothing about what the member holds, and it reads like an interop term. Readers of formula evaluators have to guess its meaning each time. It should be renamed to `FArgCount` everywhere it is used, with no change in how any formula evaluates.

In this file, `LoadViewModel` loops over every argument up to `Unmanaged`. The variance-style evaluator uses it twice. First it calls `ClaimsRequest.GetMvid` with `Unmanaged` to get the sum and count, and returns #NUM! when the count is not positive. Then it rewinds the stack with `FillProperties(varsTop)` and calls `GetMvid` again with a `CompileLess` built from the mean. Every one of these uses means "number of arguments this token was parsed with". The name `Unmanaged` hides that, so this is purely a naming problem. I rename the declaration itself to `FArgCount` rather than adding a well-named alias next to the old one, because an alias would leave two names for one value.

The declaration is a member in a comma-separated list whose last member has no trailing comma. Since I am renaming in place and not adding a member, nothing around it changes. Every reader has to follow: the optional-argument checks (`> 1`, `> 2`, `>= 4`), the `== 0` branches that build arrays from the calling cell, the loops that skip or aggregate arguments, and the equality overrides that compare argument counts between tokens. Those overrides need the new name on both sides of the comparison. Probably more evaluators than these use the member, so I will let the compiler find the rest. A build with existing formula tests is enough. Results for variance, ROW/COLUMN with no arguments, and token equality should not change.